In the PDF font name-table reading code, the local collection of name records and the per-iteration record variable are named in PascalCase, the same as the NameRecord type. That breaks the usual local naming convention and makes the loop harder to read. Rename them to conventional camelCase locals, with behavior unchanged.

The code reads a count and a string offset, then loops count times. Each pass reads a length and an offset, wraps them in a NameRecord and adds it to a list. Later it iterates that list to resolve strings relative to the string storage. The list is a local called NameRecords, and the per-iteration record variable is a local called NameRecord, which is spelled exactly like the type. So "new NameRecord" sits next to a variable of the same name. That compiles, but it reads as if a type and an instance were the same thing, and it breaks camelCase for locals.

I'll rename the list to nameRecords. For the per-iteration record variable I'll use record, not nameRecord, because the later foreach already uses nameRecord as its iteration variable. Reusing that name would risk confusion even though the scopes don't overlap. This is a local-only rename, so nothing else has to change. Existing tests that parse font names should pass without changes, since parsing behavior stays the same.